The video controller in the REST web project does not build against the current purchase and video APIs, which holds up the whole web build. The purchase-then-watch flow should compile again and work as before: a successful purchase redirects to Watch, and Watch shows the playable URL for the chosen resolution.

Today the purchase action compares the result of PurchaseVideo.Purchase against PurchaseResult.Success, and the watch action builds ViewBag.VideoUrl through VideoDownloader.DownloadVideo(PortalId, Msisdn, contentId, resolution). The enum now probably names its success member OK, and the downloader call probably no longer matches anything available. I will compare against PurchaseResult.OK. For the URL I will ask VideoRepository.GetVideoUrl(contentId, (VideoResolution)size, out _), since the action already reads the title, image and mime type from VideoRepository. The out value is not needed here, so I discard it.

The new lookup drops PortalId and Msisdn. I still need to check whether DownloadVideo logged the download or checked anything per user, and whether that now has to happen elsewhere. GetMimeType still receives ViewBag.VideoUrl, so it must cope if the URL is null. A test should pin down two things: an OK result redirects to Watch with the contentId, and Watch sets VideoUrl and MimeType for the requested resolution.